When a cash flow mandate is updated or deleted, the copy of the stored mandate it is checked against is not the right one. Updates then write the wrong set of changed columns, and deletes act on a misleading stored record. Both paths should compare against the mandate as it is actually stored under the same EntryID.

Both the update path and the delete path load a StoredMandate through the helper A, passing in the incoming CashFlowMandate. The update relies on this record heavily. Each field is formatted the same way it would be written, compared with the stored value, and added to Columns only when the text differs, while EntryID goes only into Pair as the row condition. If A does not return the persisted row for that EntryID, the comparison is meaningless. Unchanged fields may get rewritten, or real changes may be skipped. The delete path, which runs after ValidateBeforePost, depends on the same lookup.

I will route both call sites through a single lookup that reads the stored mandate by key, rather than patch the field comparisons one by one. The comparisons are correct in themselves; only their baseline is wrong. Other callers of A still need a look, to decide whether it stays or goes. A test should update a mandate, changing exactly one field, and assert that only that column is written. It should also check that a missing EntryID in delete still falls back to the default value.